The medication list form has two problems. First, when a search returns no data, the detail and cumulative grids go on showing the previous result, so the user can take old rows as belonging to the new query. After an empty run the grids should be empty. Second, printing the list for the selected customer fails when that customer no longer exists, for example because it was deleted in the meantime. Printing should still work in that case: the report should show the medication rows with an empty customer address and no error.

After the background load, the form rebinds grDetail and grKumu to dtDetail and dtKumu only when isDaten is true. In that branch it also fetches the CurrencyManager for dtKumu and hooks CM_DetailPositionChanged. When isDaten is false nothing is touched, so both grids keep whatever DataSource they had, and the comment in the code says so outright. I want an else branch that sets both DataSources to null. I won't bind to empty tables: null is the plainest way to say "no result". I'm also not resetting CMKumu there. It is only reassigned and subscribed when there is data, and with the grids unbound it probably fires nothing, though that is worth a look. The comment changes to say the grids are cleared.

In the print path, kundeAnrede is built from the kunde object. Sex 1 gives "Frau" and 2 gives "Herrn". After that come the title, the name, the street and PLZ/Ort, each only when present. Nothing checks kunde itself. If the lookup returns null for a deleted customer, the first access to kunde.Sex throws, so the print dies before rep.Kundenanschrift is set. That a deleted customer comes back as null is my inference from the crash. How the lookup behaves should still be confirmed.

The fix is to wrap the whole address block in a null check on kunde. kundeAnrede keeps its initial value, and rep.Kundenanschrift and the Berichtstitel with versNr are set as before. I'm guarding at the point of use rather than aborting the print or showing a message. The medication rows are still valid for the insurance number, so the report should still come out, just without an address. A customer whose fields are all empty already yields an empty salutation, and a missing customer now lands in the same place. For that to hold, the starting value of kundeAnrede has to be an empty string. That needs a quick check where it is declared.

The test should go through the real menu path. It deletes the test customer (Kunden.doDeleteKunde with the test KUNDEN_NR) and then clicks miPrintSelectedKunden. It should assert that the preview report still has the expected medication rows and that its kundenanschrift field is the empty string. That pins both points: no exception, and an empty address. Separately, a run that finds nothing after a run that found data should leave both grids with no DataSource. That is worth covering too if the test harness can trigger an empty search.